When a reach-out fails, the window shows a tray notification that is raised with a special flag, unlike the other notifications. The failure message "Reach out failed, please try again" should instead appear as an ordinary tray notification, the same way the rest of the app shows them.

Both failure branches do the same three things: they log "RealOut Details Error" with the response, call ShowShellTrayNotification with the retry message and a second argument of true, and then call CloseThis. One branch is inside the response handling and the other is the outer else. Both pass the flag. Its exact effect isn't clear from these calls, but it sets failures apart from the default notification path. The helper's signature is probably being simplified in the other files that change with this one, so these call sites have to match the form without the flag.

I keep the message text, the logging and the CloseThis call exactly as they are. The comment still applies, because failure closes the window and the user has to reopen it to retry. I update both branches together so the two paths stay the same. Any other callers of ShowShellTrayNotification that pass the flag still need a look to see if they should change too. A test should check that each failure path shows the same message through the default notification, and that the window still closes afterwards.